The simulated scenes show every engine object that scripts reference, including overlays, prompts, loading screens and fail panels. In the real game these stay hidden until a click or an event. Because they start visible, the screen report is misleading, and tests for closing an overlay pass without checking anything. Scenes should open with those objects hidden, as the game would show them.

Today the scene builder gives each remaining engine field a fresh, active object named after the field. So BlackBg, LevelTapRewardPromp, OfferSheetBlackPage_store and the rest are on from the first frame. Some menu tests have come to depend on this. UnlockPromptsFollowTheStoredFlags asserts that CrossButton turns the overlay off, but the overlay was on only because the builder left it on. TempClosesTheOverlayOnce does the same with BlackBg. The congratulations test goes the other way: it has to switch OfferSheetBlackPage_store off by hand before it can check anything.

I want the builder to start the objects the game reveals only on a click or an event as inactive, and to pick them out by field name. Once that is in place, a test that checks something closes has to open it first. Those two tests will therefore set BlackBg and LevelTapRewardPromp active themselves, which makes each assertion prove the click or the Temp flag did the work. The manual SetActive(false) in the coins test becomes redundant, so I drop it. Elsewhere, a boarding test should confirm that OpenTheDoor really shows PassangerBoard.